The payment display strings for discount, paid amount, fine and interest show decimal.MinValue whenever the amount was never set. Users then see an absurd huge negative number next to the Real symbol. An unset amount should display as zero, with the Real symbol still shown in front. This should hold for this payment type and for the related payment message types too, so that all of them show unset values the same way.

Right now dsValorDesconto, dsValorLancamentoPago, dsValorMulta and dsValorJuros each pass their decimal field to String.Format with the pattern "{0}{1:#,##0.00}". The prefix is the translated MoedaSigla for Moeda.Real. Unset decimals in these messages hold decimal.MinValue as a sentinel, and nothing intercepts it before formatting. So the formatter prints a huge negative grouped number, and the doc comment even says so. The cause is only in the display getters. The stored values are correct in their own convention, so I won't change how fields are filled. I'll map MinValue to zero at format time.

I'll wrap each argument in a small decimal extension, ZeroIfMinValue, rather than inline ternaries. The same substitution is needed in this class and in the sibling payment message classes, which also cover vlValorAjuste. One helper keeps them uniform, and the fix stays inside the [NoAutoDataLayerFill] getters without touching the vl properties. Where that extension lives still needs a decision, probably next to the other shared helpers. The Real symbol stays hard-coded no matter what the entry's currency is. That is out of scope, and I'll keep the comment stating it while rewording the part about the unset value. A test should check three things for each property: MinValue yields the Real symbol followed by 0.00, a real value such as 1234.5 still formats with grouping and two decimals, and a genuine negative value other than MinValue is left as it is.